When a database at version 10 is migrated forward, users lose every bull they had marked as a favourite for their herds. The migration step that reworks the per-herd bull table throws away its contents on SQLite. Favourites should survive the upgrade, while the old dose columns, which now belong in their own table, are not carried over.

On SQLite this migration script drops TaureauxCheptelComplement with DROP TABLE IF EXISTS and then recreates it with the new shape, with foreign keys to Cheptels and Taureaux and no dose columns, before creating TaureauDose. The recreate is needed because SQLite cannot reshape a table in place well enough here. The drop, though, discards every row, so each IsFavori flag a user set is gone after the upgrade. I still want a fresh table definition. So instead of dropping, I rename the old table to TaureauxCheptelComplement_10, create the new one, and copy over IdTaureau, IdCheptel, DateMaj and IsFavori with INSERT … SELECT. Then I drop the renamed table. Dose data such as NombreDoseTotal is deliberately left behind. The rename assumes the table exists, which the earlier IF EXISTS did not. For a version-10 database it probably always does, but that is worth a second look.

A test should build a database, add a cheptel, a taureau and a favourite link, and then push it back to how version 10 looked. That means adding the dose column and dropping the columns that later migrations add, then setting _DatabaseInfo to version 10. After reopening, the test should check that the version reaches 19 and that exactly one TaureauxCheptelComplement row remains with IsFavori true.